The DadosIrsPosicaoRemuneratoria control still imports the old Galmelio namespaces (data access, services, core web and core libraries). The solution now uses the Inovar names, so this file must reference them to keep compiling alongside the rest of the project.

Right now DadosIrsPosicaoRemuneratoria imports GalmelioDal, GalmelioMais.Core.Web, GalmelioServices with its GLOBAL_, Pessoal and DALDTOs sub-namespaces, and GalmelioMais.Core. The surrounding code is moving to InovarDal, InovarServices and InovarMais.Core. In other files, even fully qualified references such as the DALPESSOAL types, the DTO classes and FormBase are being renamed. Once the Galmelio namespaces stop existing, these imports no longer resolve, and neither does anything in the class that depends on them, probably including the UserControlWithAnoLectivo base. The fix is a one-for-one swap of each Galmelio prefix for Inovar, keeping the same sub-namespace paths. Gizmox and PE_101 stay untouched.

This file's designer partial is done. The other partial of DadosIrsPosicaoRemuneratoria still needs a look for fully qualified Galmelio references, and so do renamed members such as TipoUtilizadorProgramaGalmelio. There is no behaviour to test here. A clean build of the project with no remaining Galmelio identifiers is the check that matters.